The options screen code carries throwaway locals with vague one-letter or temporary names, such as "e" for the matched resolution entry and a "res" that only gets copied straight into the target. Readers have to trace them to see what they mean. Clearer names are wanted, with behaviour left exactly as it is.

In the resolution dropdown's listener, the selected entry from Screen.resolutions goes into a local "res", which is then copied straight into _target_resolution. The extra step adds nothing, so I assign _target_resolution directly, still inside the same bounds check of dd_resolutions.value against Screen.resolutions.Length. In UpdateAll, "e" holds the first option in res_opts that starts with the current resolution text before '@'. I rename it to "match", which says what it is. The null check and the IndexOf call stay as they are, so a mode that is not in the list still leaves the dropdown unchanged.

This is naming cleanup only, and the same kind of pass goes through the puzzle, fragment and options scripts at the same time. There is no new logic. A test would only need to confirm that picking a resolution still records the target and sets _resultion_changed, and that the current mode is still preselected when it matches.